The service's timer setup picks the interval unit with bare numbers 0, 1 and 2 for seconds, minutes and hours. Readers have to guess what each number means, and it can drift from the editor's copy of the same logic. The cases should name their units, matching the rest of the project.

The service reads GlobalConfigProcess.CicleProcessingInterval and switches on 0, 1 and 2. It multiplies CicleProcessingIntervalVal by 1000, 60*1000 or 60*60*1000 to get TimerInterval in milliseconds, and anything else falls to the default branch. The desktop side has the same switch in two places, each with a zero-value fallback that sets the unit to 1. All of these are being moved to a named CicleProcessingInterval enumeration with SECONDS, MINUTES and HOURS. Leaving the service on raw integers would keep the magic numbers in one place and could break the build if the config property becomes the enum type.

This is a rename of the case labels only. The arithmetic and the default branch stay exactly as they are. I need to confirm that the enum members map to 0, 1 and 2 so configs already saved still read the same, probably through how the config loader parses the field. A test should check that each unit gives the same TimerInterval as before and that an out-of-range value still reaches the default.